The test host's touch helper refuses to tap an object whenever its box centre is blocked by something else on screen, even if most of the object is plainly visible. It then throws "cannot be touched (hidden or covered)". This breaks tests on partly overlapped buttons or tiles. When the centre is covered, the helper should find another visible spot on the object. It should still prefer the centre, and still fail only when the object truly cannot be reached.

Today `Aim` works out a single world point: the transformed `center` of a `BoxCollider`, the origin for other colliders, or the transform position when there is no collider. It projects that point through each camera in `Engine.cameras` and skips cameras where the point is behind the camera or off screen. It returns the first screen point whose ray hits the target's own collider first. If a different collider sits over that one point in every camera, the target counts as untouchable, even when most of its box is exposed.

I'll sample a 5×5 grid across the box in its local X/Y plane. The offsets are 0, ±0.2 and ±0.4 of `b.size`, so every sample stays inside the box. The ordering puts the exact centre first. The point loop sits outside the camera loop, so the centre in any camera still wins over an off-centre point. That keeps the old result wherever it used to work. I'm not sampling along Z; the face in local XY is the one that matters for flat UI-like objects. For non-box colliders and for objects without a collider, every sample collapses to the old single point. Repeating it is wasteful but harmless, and the exception text stays the same. A test should cover three cases. An object whose centre is covered but whose edge is visible gets a screen point that raycasts to it. An uncovered object still gets its centre. A fully covered object still throws.